A one-time ruby bonus granted to an account on the server has no end-to-end coverage. Nothing checks that the rubies are credited on boot, show up on the profile screen, and can buy back a spent life. That flow spends real currency, so a regression in any step could lose a player's rubies or lives without anyone noticing.

The suite already has end-to-end tests that set up a partner, boot a user against the fake server and drive screens through GameHost.Execute. None of them follows a server-granted bonus through to spending. The other change, which adds BuyGoldScreenNew as a popup that converts missing gold from rubies, suggests ruby flows are being wired up, so this path needs a guard. I will grant exactly RubySetup.LifeToRubyRatio rubies as a ONE_TIME bonus, start from a default human-campaign save, and boot "u11". Then I wait until the integration service reports those rubies and full lives. Waiting on the state is better than a fixed delay because the bonus arrives asynchronously. After consuming one life with SpendLife, the test closes the current screen, opens the profile and checks that the ruby count is displayed. It then clicks the life and buy buttons.

The test must pin down both sides of the purchase. The server account, read under server.Gate, should end with zero rubies and MaxLives lives. The client service should also report MaxLives. Checking only the client could hide a purchase that was never persisted. The button names need confirming against the real scene hierarchy.